Address query parsing still calls the unit detector through an entry point that the other callers have stopped using. The unit field and the street-name field should use the same detector lookup as everything else, so possible units are found consistently and the project keeps building.

Right now, when the query has a unit field, the code calls `addressUnitDetector.GetPossibleUnits(unit.Value)`. It then moves each match to full-text positions using `queryProperties.GetPrecedingLength(unit)`. If there is no unit field but there is a street name, it calls `GetPossibleUnits(streetName.Value)` and shifts every `UnitMatch.Start` by `partLength` through `ArrayUtils.ForEach`. Another query class that previously called `DetectUnits` is moving to `GetPoBoxDescriptors`, so the detector is converging on one lookup. I want these two calls on that same method rather than keeping a separate wrapper just for this file. Two entry points doing nearly the same thing would drift apart.

I only swap the call and leave the offset handling alone. That works as long as the new method still returns `AddressUnitDetector.UnitMatch` items with a settable `Start`, which the ForEach delegate relies on. I still need to check the detector itself to confirm that. Tests should pin down three things. Matches from the unit field must land at their preceding-length offset. Matches from the street name must be shifted by `partLength`. When both fields are null, `PossibleUnits` must stay unchanged.